The version-control GUI code has redundant casts scattered through it. In the diff dialog, every place that looks up an IWorkbenchAdapter first casts an item or workspace node to IAdaptable, even though the object's type already exposes GetAdapter. Similar casts show up elsewhere in the module, such as casts to IWorkspaceNode, ISelectionProvider and int. They add noise, hide the real types, and make refactoring harder. Please drop these needless casts so the code reads cleanly. Behaviour must stay exactly the same, including image lookup and the handling of missing adapters.

In the diff dialog, each tree-node builder gets an icon the same way. It takes the item (srcItem, destItem, item, or mergeOperation.TheWorkspaceNode), casts it to IAdaptable, calls GetAdapter(typeof(IWorkbenchAdapter)), and applies "as IWorkbenchAdapter" to the result. If an adapter comes back, it adds adapter.GetImageDescriptor(...).CreateImage() to imageList. The root-node setup uses that index as image 1. The other builders use it as the node's image index, and they skip the image when the adapter is null.

The explicit cast to IAdaptable does nothing useful. The call already compiles through the item's own type, so the item's static type either is IAdaptable or exposes GetAdapter some other way. That is probably because the workspace node interface derives from IAdaptable, but I should confirm the declared types of those variables before I rely on it. If any of them were typed as plain object, removing the cast would break the build. So the compiler is my check: if it still builds, the upcast was redundant.

I'm keeping the "as IWorkbenchAdapter" on the result. GetAdapter takes a Type and probably returns object, so that conversion is still needed. It is also the source of the null that the existing "if (adapter != null)" guards depend on. Removing it would change behaviour or fail to compile. The rule I'm following is to drop only casts that convert to a type the expression already has, and to leave every narrowing conversion alone.

On edge cases: an upcast cannot fail at runtime unless the reference is null, and with a null reference the old and new code both throw at the GetAdapter call. The root-node code never checked for a null adapter, and this cleanup doesn't change that. Whether it should is a separate question. Here I'm only preserving the current semantics.

The same cleanup applies in other files in the module. In GetLastProtocol, the (int)0 default becomes plain 0, which should still pick the int overload of Preferences.GetValue. In the view, PartSite.SelectionProvider is used directly without "as ISelectionProvider", on the assumption that the property already has that type. In the action dialog, file.Parent is read without casting to IWorkspaceNode. In the project action, project and ResourcesPlugin.Workspace are passed to the transactions without an explicit IWorkspaceNode cast. Each of these depends on the declared type already matching, and I need to check each one when I build.

Testing is mostly a matter of a clean build, since the resulting behaviour is identical. A useful regression check is to open the diff dialog on a merge that has added, deleted and changed elements. The root node should show the workspace icon. Elements with a workbench adapter should show their icons, and elements without one should keep the image index of -1. I'd also confirm that the selection-change handler still fires in the view and that the default protocol value for an unknown host is still 0.